In the generated class Kvr, the public field that holds the current type name as text is called kvs. Its doc comment says it is a text buffer for the current type name, but the name itself tells a reader nothing. Anyone reading the initialisation, deep-copy or move code has to look up the field to know what it does. The field should have a name that says what it holds, and its comments should use that name too. Behaviour must not change.

Today Kvr has a public __IecString field named kvs. __init creates a new __IecString for it, which is why the constructor comment says the field is never null after construction while agz stays null until assigned. __getDeepCopy builds a fresh Kvr, so the copy gets its own buffer, and then calls __MOVE. __MOVE shares the agz array reference but copies the text into the existing buffer with kvs.__MOVE(f.kvs). That copy only works because init has already run. All of this is correct; the only problem is that kvs is meaningless. I will rename the field to TypeNameBuffer, which matches its German doc comment, and keep the type, the public visibility and the init/copy/move order exactly as they are.

I will also update the three comments that name the field, so they stay accurate. The field is public, so other generated files in the same namespace probably read or write it. I need to search the project for every use of kvs on a Kvr and rename those as well, or the build breaks. I should be careful not to touch unrelated identifiers that happen to share the short name. I am not renaming agz or the method arm here, because their meaning is less clear. For tests, a deep copy should still give the copy a separate TypeNameBuffer instance with the same text, while the copy's agz is the same reference as the source's.